Removing specific items from the download queue treats each item as if its task had already been cancelled, the same as the remove-all path. That is only true when everything is removed. Removing selected items should handle their tasks correctly. It should not assume they were cancelled in bulk.

In RemoveItems, a null itemsToRemove means "remove everything". That branch logs "Remove all items from queue" and cancels all tasks before the loop. The loop then calls RemoveItem(item, true) for every item, whether or not the bulk cancel ran. For a concrete list of selected items nothing has been cancelled up front. Passing true probably makes RemoveItem skip cancelling or cleaning up each item's own task, so a running download could keep going after its item leaves the view.

The fix is to record, at the top of the method, whether we are on the remove-all path, and pass that value to RemoveItem instead of the literal true. I want it captured before any reassignment of itemsToRemove, which the null branch likely fills with all items. Testing the list later would give the wrong answer. I still need to check what RemoveItem does with its second parameter. A test should cover both paths: removing a subset cancels exactly those tasks, and remove-all does not cancel any task twice.